When the game goes to the background while the player's lives are already full, it still schedules the "RunBot energy refilled!" notification. Because the delay is zero, the notification fires almost immediately and announces a refill that never happened. The notification should be scheduled only when lives are actually missing.

PushLocalNotifications asks LivesManager for SecondsToFullLives and passes that value straight to LocalNotification.SendNotification as the delay. The existing comment already says the delay is 0 when lives are full, so on pause with full lives the notification is scheduled for right away. The player sees "energy refilled" just as they leave the app. That is misleading noise.

The simplest fix is to guard the send on delay being greater than zero and leave the cancel-on-resume and cancel-at-start paths as they are. I would rather check the delay I already compute than ask LivesManager separately whether lives are full. The delay is the exact quantity being scheduled, so the two checks cannot drift apart. A negative value, if SecondsToFullLives could ever return one, is skipped as well. I'll keep the Debug.Log before the check, update the comment and the header description, and add a test. The test should start a run, wait, send the app to the background with lives untouched, and assert that LocalNotification.Pending is empty.